When a PST export goes into an output folder that has been deleted, the export dialog never reports a failure. The run just looks finished. Users need the dialog's status line to show the failed message when the export throws, so they know nothing was written.

Right now OnDoWork wraps everything in one try/catch that swallows every exception. That includes whatever RunExport throws when the output folder is missing. So the BackgroundWorker's completed handler never sees e.Error, and the status can't turn into the failure text. I want RunExport's exceptions to escape OnDoWork so they arrive as e.Error. I'll keep a narrow catch only around Process.Start(OutputFolder), because failing to open the folder afterwards shouldn't count as an export failure. The completed handler still needs a look, to confirm it maps e.Error to Lang.Strings.FailedMessage() on statusLabel. It also needs to reset isRunning, since the line after RunExport won't run on a throw.

StartExport currently sets the stop caption even when Folders is empty, so I'm moving that assignment inside the Folders check, and the doc comment has to change with it. The test deletes the output directory and runs a PST conversion. It polls the visible ExportDialog's statusLabel and asserts that the last status seen equals FailedMessage().